When an object's rn is empty, it is rebuilt from its dn by taking everything after the last '/'. That breaks when the last segment has a bracketed part containing slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-p1]", which yields "phys-p1]". Both written XML and loaded objects end up with a wrong rn. The fallback should return the whole final segment.

Today, both the rn attribute in the XML writer and the "rn" case in the reader apply Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" runs to the last slash anywhere in the string. A slash inside square brackets is part of the rn, not a path separator, so that is the wrong place to cut. I want to strip up to the last slash that sits outside all brackets. A .NET balancing group does this: match non-bracket characters, push on '[', pop on ']', and require the stack to be empty via (?(d)(?!)) right before the '/'. The greedy quantifier still picks the last slash that qualifies. A plain "[^\]]*$"-style trick would not handle nested brackets, which the balancing group does.

The same expression sits in many classes, so every copy needs the same fix. The comments that say "after the last slash" probably deserve a look. The reader still derives rn only if dn came earlier among the attributes, and I leave that as it is. Tests should cover a plain dn ("sys/coop/inst" gives "inst"), a bracketed dn with inner slashes, nested brackets, and a dn with no slash, on both the write and the read path.